Several methods in the Callemex.Lvc input-document code build SQL by pasting caller-supplied id strings straight into the statement text. These are the comma-separated id lists in `strInputIds` and the single `mid` used in `where L.lvc_b2_10=` filters. If a caller passes anything other than plain numeric ids, whatever it is ends up in the query. That can break the query or change what it does. These ids should be cleaned to a plain id list before they reach the SQL text, the same way the project already handles id lists elsewhere. An empty result should still fall back to the existing default.

Two methods take `strInputIds`. They check it with `string.IsNullOrEmpty`, substitute "0" when it is empty, and then use it in the SQL they assemble. Two other spots append `mid` directly after `where L.lvc_b2_10=` in a `StringBuilder`. Nothing normalises these values first, so whatever arrives in the string goes verbatim into the command passed to `DataAccessor`. The project already has a helper, `LowValuesInSQL.SafeIdList`, that reduces an id string to a clean list, and it begins by checking for null or empty input. It is `private`, though, so this class cannot call it. I will make it `internal` rather than write a second filter here, so both places share one rule for what counts as an acceptable id list.

For the `strInputIds` methods, I will run the value through the helper before the existing empty check. If the helper returns an empty string, for example because nothing numeric survives, the current fallback to "0" still applies and the query stays well-formed. For the two `mid` filters, I will wrap the value where it is appended. `mid` is meant to be a single id, so an id-list cleaner should leave it unchanged. I should confirm what the helper returns for empty input, because that decides whether the `where` clause can end up with nothing after the `=`.

The `strSqlSum` query just after the second filter also formats `mid` into its text via `string.Format`. It still needs a look so that it gets the same treatment rather than keeping the raw value. Tests should pin down three things: a normal numeric list passes through unchanged, an empty or non-numeric input to the list methods ends up as "0", and a `mid` containing stray characters does not reach the generated SQL as-is.